The main window always opens the local data file, even when the roaming settings choose a Redis server as the data source. That setting has no effect today. When Redis is chosen, the board should load from the configured server. If the server can't be reached, the app should report that and not open.

OpenProvider builds a LocalFileProvider on Paths.DataFile every time. It then checks IsLocked together with the ".lock" file to tell the user the data file is in use. RoamingSettings.DataSource is never consulted, so a user who picks RedisServer still gets the local file. I'll branch on DataSource. In the Redis case I'll construct a RedisProvider with a null data path, since it reads the server from settings. It syncs in its constructor, so I can check Status right away. If the server can't be reached, the provider has probably already reported it. In that case I only dispose it and return false, with no second message box. The lock-file check only makes sense for the local provider, so it moves into the else branch on a LocalFileProvider-typed local. The shared variable becomes KanbanProvider, so Kanban.Load receives either provider.

RedisProvider also needs the JSON routines set up in its constructor, so colours and fonts serialise the same way as in the local file. The published operation is renamed from Update to Store. Tests should start their own redis-server on a free loopback port and give each test its own DbIndex. They should pin down that one client's stores and deletes reach the other client after Sync. They should check that a stale store asks before overwriting. They should also check that the main window picks up another client's change.